The UI texture-drawing code in BrineTix.UI does not compile. The compiler cannot work out an element type for the colour-stop arrays handed to the vertical gradient fills, so the whole assembly fails to build. I need these gradient definitions to compile again without changing any of the colours, stop positions or layer offsets, so the panel renders exactly as designed.

Each layer is painted by calling Fill with an offset (0f, tl, tr or wo) and a gradient from Vertical. Vertical receives a float array of stop positions and an implicitly typed array of colours. In each colour array the first element is cast to Color and the rest are Color32 values. Unity defines implicit conversions in both directions between Color and Color32, so neither type is the single best common type. C# then rejects `new[] { ... }` with a "no best type found" error. The leading cast was probably meant to steer inference, but it cannot break a two-way conversion.

The simplest fix is to give those arrays an explicit element type, `new Color[]`. Every Color32 element then converts implicitly to Color, and Vertical probably expects Color anyway. Removing the cast on the first element alone would not give a Color array, because every element would then be Color32 and the array would be inferred as Color32[]. Converting every entry by hand would be noisy and easy to get wrong. The stop arrays stay `new[]` because they hold only floats. I should check the fourth fill, where the wo layer starts, and any later colour arrays in the file for the same pattern. The real test is that the project builds and the rendered panel pixels stay unchanged.